On the combo card form, several buttons do nothing when clicked. The main button (Button5) clears the data and resets the ticket count in code, but clicking it has no effect. The stop button (Button2) and the read-card-only button (Button8) have no behaviour at all. Operators need these buttons to work. Stop should clear the screen, halt any card reading and restore the right buttons. Read-card should start reading cards from the selected reader.

The form already has a Button5_Click routine that calls ClearDATA, sets RF_only to False and zeroes eticket. It has no Handles clause, so the click event never reaches it. Nothing responds to Button2 or Button8. Several other forms in the project have the same fault, such as stock's KeyPress and button handlers. I am fixing them the same way, with Handles clauses. I prefer that to adding AddHandler calls somewhere in form setup because it keeps each handler next to the control it serves. I still need to check that Button2, Button5 and Button8 are declared WithEvents in the designer part of the class, or Handles will not compile.

For stop (Button2), I call ClearDATA and hide InsrtMSG. I call _cardPolling.StopPolling when RF_ST is set, and set PressSTOP when VIP_ST is set. Then I set the buttons from ReadCardOnly. When it is 2, Button5 is enabled and Button8 disabled; otherwise the reverse.

For read-card (Button8), I clear the data and stamp LogTime and LogDay as zero-padded strings, the same way the other forms' Load handlers do. I then show InsrtMSG, set ReadCardOnly to 1 and set PressSTOP. If _cardPolling is Nothing I exit. If it is busy I stop it and start it again on cbReader; otherwise I just start it. With VIP_ST I clear PressSTOP and enable the Pollreader timer.

A test should click each button and confirm its routine runs. Stop should give the right Enabled states for ReadCardOnly equal to 2 and not 2. Read-card should restart a busy poller instead of starting a second one, and should enable Pollreader only when VIP_ST is true.